The form that fills the serial-port setting combo boxes has a helper misspelled as "SetBadRateValues" instead of a baud-rate name. Each of its sibling helpers also names its loop variable `port` even though the items are baud rates, parity values, stop bits, data bits or flow-control options. This is confusing to read and search. The names should match what the code handles, and the combo boxes should keep filling exactly as they do now.

Right now the form has a set of private helpers: SetBadRateValues, SetParityValues, SetStopBitValues, SetDataBitsValues and SetFlowControlValues. Each one clears its combo box and then adds every string from the array it is given. All of them loop with a variable called `port`, which looks like a leftover from copying the port-name helper. The initialisation code that calls them passes in the arrays from `comManager`. It calls SetBadRateValues with GetBaudRateValues, so the typo sits right next to the correctly spelled getter and stands out.

The fix is a pure rename. I'll call the method SetBaudRateValues to match `baudRateComboBox` and GetBaudRateValues. In the five value helpers I'll rename the loop variable to `value`. I'm leaving the loop bodies alone. I considered folding the five near-identical helpers into one generic method that takes a combo box, which is what the repetition suggests. That would change structure rather than naming and would widen the review, so I'm keeping this change to names only.

The method is private, so the only caller should be in this class, and I'll update that call in the same pass. I should still search the project for any other reference to SetBadRateValues, for example from a designer or partial class, so nothing stops compiling. Behaviour does not change: the same items go into the same combo boxes in the same order. No new test is needed beyond making sure the project builds and that the form, on load, still shows the full baud-rate list from `comManager`.